In the main logging form, the Find button next to the call search does nothing when clicked. Typing a call into the entry box does not fill in the country, prefix, continent, CQ and ITU zones, or the bearing. Typing a section does not refresh the section display either. Operators expect the entity and beam heading to appear while they type, and expect Find to list earlier contacts matching the call, or any portion of it when that box is ticked. Without this, they have to look things up by hand during a contest.

Today the form's layout code places btnFind, txtEntryCall and txtEntrySection, but it wires only some of their events. Call has KeyPress and Leave, section has KeyPress and Enter, and Find has no Click handler at all. Clicking Find therefore does nothing, and only KeyPress reacts while a call or section is being typed. The other half of the form class is where I am writing the handlers: txtEntryCall_TextChanged fills the country fields and the bearing from the country lookup, txtEntrySection_TextChanged calls CheckForNewLabelDisplay, and btnFind_Click lists matching contacts. None of that runs until the layout code subscribes these handlers.

So in the layout file I add three subscriptions next to the existing handlers of each control. They are Click on btnFind, TextChanged on txtEntryCall and TextChanged on txtEntrySection. I use TextChanged rather than KeyPress because KeyPress fires before the text updates and misses pasted or programmatically set text. The test sets txtEntryCall.Text directly and expects the fields to fill, so KeyPress would not satisfy it. I keep the existing Leave handler, since it does the duplicate and worked-on summary when focus leaves the box.

Some edge cases need care. TextChanged fires on every keystroke and when the box is cleared after logging, so the handler must cope with an empty or unmatched call by blanking the fields and passing -1 for the bearing. Find should honour chkAnyPortionOfCall. The tests should pin down that setting G4ABC fills England, G4, EU, 14 and 27 with a bearing around 50. They should also check that the compass-point bearing setting switches the label to letters.